Sound emitters built with a creation token never finish initializing: the token's settings, such as whether to use the occlusion bus, are never applied. The sound manager component's per-emitter pre-initialize hook never runs either. Every new emitter should be initialized, with the active sound manager able to customize it just before and just after.

Right now Initialize(creationToken) on SoundEmitter is an empty stub, and the token-taking constructor never calls it. It sets position, calls ConstructNative and AssignInstance, then stops. Initialize_private is never reached from there, so creationToken.useOcclusionBus is probably ignored. The manager component declares a virtual PreInitializeEmitter, but nothing invokes it. The emitter has no handle on that component; it only talks to the static VoxManager. So I'm routing the hooks through static PreInitializeDelegate and PostInitializeDelegate fields on VoxManager. The component assigns them during setup and nulls them on teardown, which keeps VoxManager from holding a destroyed component.

Initialize invokes the pre hook with the emitter, its position and its token, then calls Initialize_private with IntPtr.Zero and the occlusion flag, then invokes the post hook. The role of that IntPtr.Zero argument is unclear to me. Both hooks use null-conditional invocation, so emitters created with no manager alive still initialize. Calling Initialize after AssignInstance means the hooks see an already-registered emitter with position set. Other constructors still need a look to see whether they should call Initialize too. A test should pin the order pre, native, post; the exact token passed; correct behavior with null hooks; and no callbacks once the manager is destroyed.